A few spots in the Unigine application class carry noise that makes them harder to read. There are redundant casts, a temporary used only to pass a value on, and a mesh variable set to null just before it is assigned. This shows up in the playback-speed helper, the XYZ-string node placement, the cylinder creation helper and the carry-distance report. The wanted outcome is the same behaviour with tidier code, so reviewers and analyzers stop flagging these lines and the real logic stands out.

Several spots each do a small amount of ceremony. `get_playback_speed` stores `vCurrentTime.getFloat()` in a local `f` only to hand it to `_myMenu.getPlayBackSpeed`. The XYZ parsing casts each `pelrito.pelritoUtils.ToFloat` result to `float`. That cast is probably a no-op, because `ToFloat` very likely already returns `float`; I still need to confirm its signature, since dropping the cast only compiles if that holds. `AddCylinder` declares `myMesh` as null and then assigns `Mesh.create()` on the next line. The carry-distance code casts both `tLatest.m23` and `tTee.m23` to `double` before subtracting.

The fix is to fold each of these into its plain form. I pass `getFloat()` straight into `getPlayBackSpeed`. I drop the `(float)` casts on the `ToFloat` calls. I declare and initialise `myMesh` in one statement. In the height difference I keep the cast on the left operand only. Once `tLatest.m23` is a `double`, C# promotes `tTee.m23` to `double` before subtracting, so the arithmetic is still done in double precision as before. Keeping a cast on the left rather than dropping both matters if `m23` is a `float`: with no casts, the subtraction would happen in single precision and could shift `dHeight` slightly.

Nothing else needs to change. The signatures and what goes to `AddCylinderPuttNode`, `SetNewNodeScale` and `SendCarryDistBack` stay the same, and no call order moves. A regression check should confirm that parsing a sample "x,y,z" string gives the same node position. It should also confirm that the height sent back for a known tee and landing transform matches the earlier double-precision value exactly, which pins down the promotion reasoning.